Several `Unit` methods use local variable names that are terse or misleading. Examples are `mr`, `mpIdx`, `tmpPath`, `a` and two different meanings of `count`. In `LoadScrollsFromSave`, a local named `party` hides the unit's own `party` even though it holds the party whose round created the scroll. This makes the flying-path trimming, scroll damage absorption and scroll save/load/remove logic harder to read and easy to misread during review. I want these locals renamed to say what they hold. Gameplay, save format and scroll handling must behave exactly as they do now.

The flying branch of the movement code walks the path with two locals. `mr` starts at `MoveRange()` and is reduced by `Map.GetMoveCost` for each vertex. It is forced to 0 when a unit occupies a vertex, or to -100 when an armed enemy is adjacent. `mpIdx` counts vertices and marks the last one that is neither `noMove` nor `water`. Afterwards `tmpPath` keeps the original array while `path` is cut down to `finalMoveVertexIdx+1` entries. The logic is fine, but the names hide it. `mr` reads like "move range" even though it is the remaining budget. `mpIdx` suggests a move-point index when it is really a vertex index. `tmpPath` says nothing about being the untrimmed path.

The scroll code has the same problem. In the damage absorption loop, `a` holds what `AbsorbDamage` leaves over, and that value becomes the new `damage`. `GetScrollsSave` uses `count` for the scrolls actually written out. `RemoveScrollsByType` uses another `count`, which starts at `scrolls.Length` and is decremented into the number of scrolls kept. The worst case is `LoadScrollsFromSave`. It declares a local `eParty party`, filled from the second `_` field. That value is the party at whose round the scroll was created, matching `GetCreatedAtRoundOfParty` on the save side. It is not the unit's party, yet the name hides the `party` the flying code passes to `IsEnemyArmedUnitAround`.

I plan to rename each local to what it means: `movePoints`, `vertexIdx`, `fullPath`, `remaining`, `savedCount`, `keptCount` and `roundOfParty`. I considered reworking the code around the names instead. One option is a `List` in `RemoveScrollsByType`, another is folding the trimming loop into an array copy. I am rejecting both. The existing comments describe much of the current mechanics, such as the index staying -1 and leaving an empty path, and removed scrolls ending with true. Changing structure would mean re-checking those guarantees. A rename-only change stays reviewable as "no behaviour change".

The main risk with a rename is a new name colliding with a field or inherited member. I still need to check `Unit` and its subclasses for any member called `movePoints`, `remaining`, `fullPath`, `savedCount`, `keptCount`, `roundOfParty` or `vertexIdx`. A collision would silently change what an expression binds to. In `LoadScrollsFromSave`, I have to replace every use of the old local `party` with `roundOfParty`. That includes the default `eParty.player`, the cast from `vals[1]` and the argument to `AddScroll`. Any missed use would quietly bind to the unit's field. The `(int) damage` cast and the `GetParam1()<=0` check in the absorption block stay untouched. Only the intermediate variable gets a new name.

Since these are all locals, nothing outside this file should need to change. The save string format ("0" for no scrolls, otherwise `id;turns_party_param1;`) does not change, so existing saves still load. I do not intend to touch any comments, because they already describe behaviour rather than variable names.

Tests should pin down that behaviour is identical. A flying unit's path should still be trimmed to the last landable vertex and become empty when none qualifies. Its movement should stop before an occupied hex, and after the vertex where an armed enemy is adjacent. A round trip through `GetScrollsSave` and `LoadScrollsFromSave` should return the same ids, durations, created-at parties and params. It should return "0" when only expired scrolls exist. A loaded scroll's party should come from the save and not from the unit. Absorbing scrolls should still reduce damage and end at zero charge. `RemoveScrollsByType` should produce an array sized to the kept scrolls, with any null slots kept.